When a project is loaded from a package, the zip package file stays open if the project reference is missing from the package or if deserializing the project fails. The input stream is never closed either. Loading should always release the package file and stream, whether it succeeds or throws, so files are not left locked.

Right now the method opens a ZipFile on the package, looks up the ProjectReference entry, opens an input stream on it, and deserializes a ProjectFile from that stream. It closes the package only on the success path. When the entry is missing, the method throws a TTSEngineException before Close is reached. When Deserialize throws, Close is skipped as well. The entry stream is never disposed on any path. Each failed load therefore probably leaves a file handle open on the package.

I'll wrap everything after the ZipFile is created in a try/finally that calls packageFile.Close(). The entry stream goes in a using block around Deserialize. I'm keeping the explicit Close instead of a using on ZipFile because that is the call the code already relies on. The missing-entry exception and its message stay the same. A test should load a package that lacks the referenced project, then check that the package file can be deleted or reopened afterwards. A second test should do the same after a corrupt project entry makes deserialization fail.